When a report is zipped and one of its files is missing, the archive is left open and unfinished, and the zip file stays locked. Loading a file that is not a valid configuration may also leave that file held. The user then cannot save over it. A failed load or zip should release every file it touched, and the partial archive should be readable.

Right now `ZipFiles` deletes any old zip, opens a new archive with `ZipFile.Open` in create mode, and calls `CreateEntryFromFile` for each path. Only after the loop does it call `Dispose`. If a path is missing, `CreateEntryFromFile` throws and `Dispose` never runs. The archive is never written out and its handle stays open. I'll wrap the archive in a `using` block instead of keeping the explicit `Dispose`, since that closes it on every path out. `DeleteArchivedFiles` still comes after the block, so on failure no source files are deleted, and the exception still reaches the caller.

The configuration side is the same pattern. `ReadXmlFile` on text that isn't XML throws `InvalidOperationException`. I still need to check whether `XmlService` releases its stream when deserialization throws, and add a `using` there if it doesn't.

The tests should cover both cases. For the configuration, write junk to the path, check that reading it throws, and then check that writing a valid configuration to the same path succeeds. For the zip, the earlier successful zip probably deleted the source files, so I'll rewrite only the first file. Zipping should then throw `FileNotFoundException`, and the archive should open with exactly one entry, `report_PR2.xml`.